The tank enemy script still refers to the base tier by an enum member name that no longer matches the tier enum's definition, so the script fails to build. It should use the enum's current name for the base tier, with tier behaviour exactly as before.

The script checks the base tier in three places. `CheckTierTank` leaves the base tier alone so the values restored in `OnEnable` stand. The upgrade method moves a base-tier tank to `SecondTier()`. `GetIndexTierTank` maps the base tier to index 0, and second, third and four tier to 1 through 3. All three compare against `TierTank.NormalTier`, and the base member of that enum is now called `Default`. The fix is to point these comparisons at `TierTank.Default` and change nothing else.

I could put a `NormalTier` alias back into the enum instead. But two names for one value would invite mixed usage, so I follow the enum's naming. Other scripts may still use the old name, so they need a search. Serialized tier values are probably stored as integers and stay valid only if `Default` keeps the first position; that needs checking. A test should confirm three things for a base-tier tank: it reports index 0, it upgrades to the second tier, and `CheckTierTank` leaves its restored values untouched.